In the "Manage colour combinations" dialog, under Mono, the list of colour combinations goes blank once an entry is changed. For example, adding a combination and switching its type to a two-colour ramp leaves every row empty, when the list should still show each entry with its colours. Users cannot see what they are editing, so the list needs to keep drawing its entries after a change.

The owner-drawn list re-measures its rows by switching DrawMode from OwnerDrawFixed back to OwnerDrawVariable. While the switch happens, _onDrawItemLocked is set, so drawing is suppressed, and the lock is cleared only after both assignments. Under Mono, changing DrawMode probably triggers a paint right away, while the lock is still held, so the rows paint empty and nothing later asks for another paint. The list stays blank until something else invalidates it. The simplest fix is to call Invalidate once the lock is released. That queues one paint using the new heights, when items can really be drawn. I would rather not drop the lock, because the lock probably exists to keep half-measured items from being drawn. Changing the order of the DrawMode switch would not help either, because the paint happens during the switch itself. On Windows the extra Invalidate only costs one more repaint.

The test should pin down what the user sees. It opens the dialog through Handle_Toolbar_Click with "FormatPaletteColorRamp", clicks btnAdd, and sets cbType's SelectedIndex to 2, which is the green-to-yellow two-colour ramp. It then pumps messages for a while and copies the selected row's rectangle from the screen. More than 200 greenish or yellowish pixels means the changed entry was drawn. Because the check reads real screen pixels, it depends on the form being visible and on top.